Setting or clearing a single bit through a group context, such as a rail, is broken today. Every chip in the group receives the first chip's whole register with the bit changed, so other chips lose the other bits of their own field. Each chip should keep its own remaining bits, with only the requested bit changed.

At present, setBit and clearBit on a context take ctx.FirstChipHandle and read that chip's value with getI. They OR in or AND out the mask and then call assign(u0, ctx). That assign writes to every chip in the group, so a second chip in the rail is overwritten with the first chip's value. I will do a read-modify-write per chip instead. I get the group from hDeviceMgr.getGroupItems and call the handle-based setBit or clearBit for each chip, stopping at the first status that does not pass. A fixed shared value cannot be correct for chips whose fields differ, so this seems the better way. I also have to keep the rules from assign(data, ctx). Slave address 0 returns OfflineGoodIllegal. A VR13 chip on a loop other than 0 returns OfflineGood unless the context is at device level.

In the test I append two chips to the device manager and give the second chip's field a different value (0x01). Then I set bit 1 through a Rail context and expect each chip to keep its own bits: 0x17 and 0x03. The device manager must be cleared in finally so other tests are not affected.